When activities are grouped, the scheduler hands the engine both the group activity and every original member activity it stands for, plus the constraints on those members. The grouped work is therefore scheduled twice and the results come out wrong. Only ungrouped activities and group activities, with their matching constraints, should reach the engine. Derived schedulers also need a way to supply their own engine instance, for example in tests. Separately, when the engine reports an activity or resource that has no matching chain, translating its error should not crash.

Right now `ConvertSayakaDataToKamui` builds the activity list from chains whose `ConvertFlag` is `Original` or `Converted`, and filters constraints the same way. `Converted` is the group activity and `Original` is the member it was built from, so each grouped unit appears twice. Activities whose flag is `NonConvert`, meaning they never took part in grouping, are left out entirely. `NonUse` entries are already excluded, and that exclusion should stay. The fix is to select `NonConvert` and `Converted` for both activities and constraints. The group then represents its members, and ungrouped work still gets through.

One thing to watch is the pass between `SetActivities` and `SetConstraints` that repoints constraints at the instances handed to the engine. If any constraint flagged `Converted` or `NonConvert` still refers to an `Original` member, it would point at an activity the engine never received. I still need to check that the grouping step repoints or replaces those constraints and leaves none attached to members. Constraints that link two members inside the same group should fall away under `Original`. That fits the existing comment about duplicates never reaching the engine.

For substitution, I am making `SetKamuiScheduler` virtual and giving `Kamui` a protected setter instead of a private one. That way a derived scheduler can build its own `KamuiScheduler` and assign it, without copying the selection between setup manager, soft-logic and plain engine. Constructor injection would be an alternative, but it would disturb callers that rely on the current parameters. The override route keeps the existing behaviour as the default.

The exception translation in the other file looks up chains with `FirstOrDefault` and then dereferences the result. If the engine reports an activity or resource that is not in the chain lists, that throws a null reference and loses the original error. Using null-conditional access passes null instead and keeps the engine exception as the inner exception.

Tests should pin down three things. For a mix of grouped and ungrouped activities, the engine receives each group activity once, every ungrouped activity, no original members and no `NonUse` entries, and the same holds for constraints. An override of `SetKamuiScheduler` should be able to set `Kamui`. An unmatched engine activity should still produce the translated exception rather than a crash.